The tick handler for the form's RefreshTimer is named with inconsistent casing, so it does not match the timer field it serves. Give the handler a name that follows the control's casing, so it is easier to find and read, with no change in behaviour.

Right now the designer-generated setup hooks RefreshTimer.Tick to a method called Refreshtimer_Tick. The handler itself is simple: when bChange is false it calls PonerProductos. The only problem is the lowercase "t". It breaks the usual ControlName_Event pattern, and a search for RefreshTimer skips the handler. I'll rename the method to RefreshTimer_Tick. C# is case-sensitive, so the method and the EventHandler line in the designer code have to change together, or the build fails.

I could suppress the mismatch or leave a wrapper method, but that just adds noise for a purely cosmetic fix. The body stays as it is. Another file may still refer to the old name, perhaps through reflection or a second subscription, so a project-wide search for Refreshtimer_Tick is still needed. A test only needs to confirm that the project builds and that the timer still calls PonerProductos on its 5000 ms tick when bChange is false.